Importing rules that carry their document fails. The document exposes the image files as a computed iterator, and that type does not pass the type check during import. These files derive from the concept images and should not be serialized, so the import succeeds and nothing redundant gets saved.

The document model exposes ImágenesDocumento as an expression-bodied property that forwards to ImágenesDeConceptos.ImágenesDocumento. In the image store, that property is a LINQ Select/Where over Imágenes, so its runtime type is an iterator, not a concrete collection. Newtonsoft.Json serializes it anyway because it is a public readable property. When rules that contain their document are imported, the type check trips on that iterator type. The data is purely derived, since every file comes from an ImagenConcepto's ImagenDeDocumento, so persisting it adds nothing.

I'm marking the property [JsonIgnore] on both the document and the image store, and noting in the summaries that it is computed. That is better than making it a materialized List, which would still be serialized redundantly and could drift from Imágenes. Existing saved files may already contain this property. On read, it is probably just ignored, but that needs a check. A test should round-trip a rule with a document that has images, and confirm the import passes and ImágenesDocumento is rebuilt from Imágenes.